The town building job test for the shop search stops too early. It checks that a search started from the shop's info page ends with goods listed on the result page, but it never buys one of them. The purchase path from the search result page through the reward page is therefore untested. The test should carry on and buy a listed item, then confirm that the buy lands in both the server-side account and the client-side player, so that breakage in this flow gets caught.

Today ShopSearchFindsGoods runs job 9. It taps the site once the search time is up and asserts that the shop has a search result list and the building is back to NORMAL. It also checks that the first slot on PageSearchResult holds a RewardItem with ItemTableId 801. After that it only compares the exception count and returns to the world map. I extend the same test rather than writing a new one, because the state needed to buy (a finished shop search with results) already exists at that point, and rebuilding it would repeat the whole setup. I rename it ShopSearchFindsGoodsToBuy and update the comment to match.

Item 801 may not be in PlayerAssetMap yet, so I read the starting count with TryGetValue, which gives 0 when it is missing. Then I tap Slot0's listener, wait for Page_Reward, tap BuyListener, and run until the shop's search result at index 0 reports SoldOut. The test should then check that the count went up by exactly one in account.PlayerAssetMap and in Player.Instance.GetAsset, which covers server and client. The existing exception-count check stays after the purchase, so errors raised while buying also fail the test.